When the first launch's signup to Parse fails (offline, for example), the app still stores a username, and later launches never try to sign up again. The player ends up with no server account for good. A failed signup should leave nothing saved, and the next launch should retry.

Right now Start bumps "rrtLaunches" and only calls SignUpUser when that count equals 1. SignUpUser starts SignUpAsync and writes "rrtUsername" straight away without waiting for the task. So two things go wrong when that signup fails. The name is saved anyway, and the launch counter is already past 1, so no later launch retries. I'll make the saved name the sign of success. Start will skip signup only when "rrtUsername" exists. SignUpUser becomes a coroutine that yields until the task completes. If the task is faulted or canceled, it logs "RRT signup failed" and returns without saving. Polling IsCompleted from a coroutine keeps the PlayerPrefs write on the main thread, which a ContinueWith callback probably would not do.

The launch counter stays as it is for whatever else reads it. A test should run offline and check for exactly one failure log and no "rrtUsername" key. It should then rebuild the host online and check for one "Parse: signed up" and that the key now exists.